The networking class that talks to the game server is hard to read and maintain. Its methods use throwaway local names that say nothing about the data they hold, several success branches parse the server reply into values that are then ignored, and the withdraw method's parameter is named as if it were a deposit. I want the class cleaned up so each method's locals describe what they hold and dead parsing is gone. Nothing the client sends, receives or stores should change: same wire messages, same parsed results, same saved preferences, same auth string.

Today most methods in the tcp class follow one pattern: they write a command to the stream, read until a reply arrives, and, on success, pull the reply apart. The locals doing that work have names like ev, ab, ar11, ar12, ar13 and fdt, and in get_auth names like dk, qw, sa, sf, sd and da. None of them tell a reader what they hold, so following the protocol means tracing every array index by hand. On top of that, bank_withdraw takes its amount as moneytodeposit, which reads like a copy of the deposit method and invites the wrong fix the next time someone edits it.

The plainest problem is dead code. In buy_pet and in the many methods that check for "OK;" at the start of the reply, the success branch finds the ';', cuts the string at it and splits on ':', then never uses the result; it at most calls reload_user_data and sets reload, then breaks or returns 0. I intend to delete those three statements in each such branch rather than rename them, since a nicer name on an unused array still misleads the reader into thinking the reply carries data there. Where the split result is actually used, in collect, the method that returns datainfo[1], get_user_list and reload_user_data, I keep the parsing exactly as it is and only rename: datainfo for the split fields, collected for collect's result, users, rows and user in get_user_list, and datastr for the trimmed payload in reload_user_data.

There is one edge I want to think through before deleting. In the "OK;" branches the ';' is at a known position, so the cut never fails and removing it changes nothing. In buy_pet the check is for "OK:", so the ';' position is not fixed by the condition. If a reply ever arrived without a ';' yet, the old Substring with a negative length would throw, land in the method's catch, and skip the reload. After the cleanup the reload would run instead. That is probably harmless and arguably more correct, but it is a behaviour difference, and I should look at how buy_pet's reply is produced before assuming it cannot happen.

For get_auth I only rename and tidy, keeping every arithmetic step and the loop structure identical. The unused f0 string goes away. The literal 3.141592653589793 becomes Math.PI; as a double the two are the same value, so the computed sequence should be unchanged. Renaming here must be strictly mechanical, because any drift in the output would break whatever compares it on the other end. I am deliberately not changing any logic in this method, only making it readable.

The bank_withdraw rename is local: the parameter becomes moneytowithdraw and both uses in the message construction follow, so the bytes written and the length passed to Write stay the same. Callers pass the value positionally as far as I expect, but I should search for any named-argument call that uses the old name, since that would stop compiling.

A test should pin down that behaviour is untouched. Feeding a canned reply to collect should still yield the same two doubles, get_user_list should still build the same id, name and amount triples, and reload_user_data should still write the same fifteen preference keys from the same positions. The bank_withdraw message string should be byte-for-byte unchanged, and get_auth should produce identical output for a fixed key and text before and after the change.